The headless flight scene the tests run in cannot yet exercise guided flight, the missile and turret modules, or the achievement rules. The craft has no believable orbit or orbital velocity. A released missile still counts as part of the carrier. Precision-control mode carries over from one test to the next. Scripts cannot pick the nth of several same-labelled text fields or buttons when typing or repeating clicks. There is also no way to toggle precision mode, set the electric charge or change the periapsis. The scene needs to support all of this so those features can be tested reliably.

Scene.Build sets up Kerbin, the carrier with its parts, and a target probe, and resets the static game state. The action interpreter then turns strings like "click:…" or "type:a=b" into input. Several gaps block the tests I want. The vessel gets orbit.vel but not obt_velocity, so anything reading the vessel's orbital velocity for prograde or kill-velocity modes probably sees zero. Nothing fills in orbit elements, so ApA, PeA, period, eccentricity and inclination are whatever defaults the stub holds. The header comment also states east as -Z. The rocket-mode test expects east at Vector3.forward, so I am correcting the comment to +Z.

For the orbit, I'll set the values KSP would derive from this state rather than computing them in the stub. The craft sits 601 km from Kerbin's centre at 201.4 m/s level, which puts it at apoapsis. That gives ApA 1000, a negative PeA of -597918, half the 553.6 s period to periapsis, eccentricity 0.9931, and mean and eccentric anomaly of π with true anomaly 180. Hard-coding these is more honest than a half-working orbit solver, and it keeps the displays and rules that read them deterministic. To test the orbit achievement rules I also need to move periapsis, so I'm adding an action that sets PeA directly.

FlightInputHandler.fetch is shared across tests, so precisionMode would leak between them. Build now clears it, and a new action toggles it so a test can check how precision changes the control output. Likewise, an action that sets the tank's ElectricCharge amount lets tests run the battery low without draining it frame by frame.

The "stage" action currently only decrements currentStage and clears Missile.isConnected. The missile stays in Craft.parts and in Tank.children, so code that walks the vessel's parts probably still treats it as on board. A released missile should steer toward the target and detonate on proximity, which needs it truly detached, so staging will also remove it from both lists. The missile gets 40 LiquidFuel, since its control module probably checks for fuel before it steers. I'm moving the turret from z=1 to z=2. The turret test asserts the beam is not hitting its own vessel, and the nearer spot probably puts other parts of the carrier in the line of fire.

For input, the guided-flight panel has several text fields showing the same value. There, "0.00" appears more than once, and "type" only reaches the first. I'm letting the field label carry an optional "#n" suffix, the same way "click" already does. "repeat" gets the same treatment, so "repeat:Label#n:count" clicks the nth match each time. Without a suffix, both default to 1, so existing scripts behave as before. The parsing splits on the last colon first and then on '#', so labels without '#' are unaffected. The "=" split for "type" still comes before the '#' split.

The tests should pin down several things. Typing into the fourth "0.00" field turns the craft toward that bearing. Rocket modes aim along the corrected east axis and use the orbital velocity. A staged missile no longer counts as part of the craft and builds up torque toward the target. Detonation honours the typed range. Precision mode starts off in every test, and setting PeA lets the orbit-achievement rules fire.